The comment above the available-hours calculation in the freshet evacuation transport code spans two lines and reads clumsily ("This holds the hours..."). It should be a single concise line that matches the terse style of the neighbouring comments, so the calculation reads cleanly.

The code computes availableHours by dividing evacuationTime by MINUTES_PER_HOUR. The comment above it takes two lines to say this, starting with "This holds the hours available for the evacuation" and then giving the example that 180 minutes gives 3. The surrounding comments, such as the one on rounding vehicles up, are written as direct statements. This one is wordier than the line it describes, which makes the block read unevenly.

I'll collapse it into one line that keeps the same meaning and the same 180-minute example. The example is worth keeping because it shows the minutes-to-hours conversion at a glance. Since only the comment changes, the division and every value that depends on it stay exactly as they are, so no test needs updating and no new test is needed. Nothing else in the file has to change for this.